Right-clicking a tree item always shows Delete greyed out, even on items that can actually be deleted with Space. The context menu should offer Delete for deletable items, which are those in the "WRONG_NODES" group, and keep it disabled for everything else.

Right now the right-click handler finds the clicked TreeViewItem with VisualUpwardSearch, sets ContextMenuItemDelete.IsEnabled to false whenever an item is found, and then focuses it so the menu commands act on it. So the menu never offers Delete, though Space and the handler still reach DeleteItem. The comment there even spells this out. DeleteItem acts on items in the "WRONG_NODES" group, so the menu should reflect exactly that instead of hard-disabling it.

The simplest way is to enable the item when the clicked item's logical Parent is a TreeViewItem whose Tag is the string "WRONG_NODES". I use null-conditional access and an "as string" cast, so a top-level item (Parent is the TreeView, not a TreeViewItem) or a parent with no or non-string Tag quietly yields false. The group header itself has that tag but its own parent isn't it, so it stays disabled. That seems right, though I should check that DeleteItem really keys off the same parent tag. A test should right-click a child of WRONG_NODES (enabled), the group node and another group's child (disabled).